The main window's System menu offers only open, backup, restore and exit, and Help shows nothing but a version box. Users want to configure automatic backups (on/off, location, how many to keep, how often), have them run at startup, and edit numbering rules from the menu. Help should link to the help document, the website and feedback, with "About" kept separately.

Today the main form's load handler picks the first sidebar panel and opens the project from UtilityStore.getDbpath(), and nothing more. btnhelp is a single item whose click shows a MessageBox with the version. I want startup to trigger the automatic backup right after the project opens, so I'll call UtilityFileOpt.AutoBackUp() at that point. Deciding whether a backup is due and trimming old files belongs in that utility, not in the form. In the form I add two System items, one for the auto-backup settings dialog and one for numbering rules. Each opens a modal dialog owned by the main window and disposes it through using. The settings dialog writes "default" when the path is empty or equals the program's backup folder.

Help becomes a submenu. The old handler is renamed to btnabout_Click and keeps the version box. The new items call Process.Start on the help file path, joined to getApplicationPath() with Path.Combine, and on the website and feedback addresses from UtilityStore. That needs System.Diagnostics, and the designer has to drop btnhelp's click wiring. Tests should check that the dialog round-trips its settings through IAutoBak and keeps "default". They should also check that opening the main form backs up only when one is due and leaves no more than maxcount files.